The share form always posts to one hard-coded Cloud Functions address, so there is no way to send uploads to another server, such as a local test service. The base address should be configurable through application settings, without rebuilding, while the endpoint path stays the same.

Today `SaveCharacterDataAsync` builds its URL from a private constant base URL plus `SAVE_ENDPOINT`. Because the base is compiled in, a test cannot point the form at a throwaway local service. I'll drop the constant and read the base from a `ShareApiBaseUrl` application setting, appending `SAVE_ENDPOINT` as before. A constructor parameter or a public property on the form would also work. But the form is opened from a menu item, and tests set the value through `My.MySettings.Default`, so a setting fits that path better. It also lets a deployment change the address.

The setting has to be added to the project's settings with the current production address as its default, so normal behaviour doesn't change. The base should have no trailing slash, because the code joins it with a path that starts with "/". A test should run a local share service on a free port, share twice, and check that the id is kept and the stored data is replaced. It should also check that a port with nothing listening produces an error and saves no id.